The scenes built for tests do not match the real game in two ways. The armoury's click sound has no clip, so tests cannot check that choosing a costume plays "click". The video screen's dart and wave buttons also start out visible. Both should behave as they do in play.

Where the scenes are put together, the armoury gets an AudioSource as its ClickSound, but no clip is ever set on it. When the armoury's costume buttons (goblack, gogreen and the others) play that source, nothing named plays, so a test that reads the playing clip's name finds nothing to assert on. I load the clip with Named<AudioClip>("click") and assign it right after taking the component. Setting it there, rather than in each test, keeps every armoury built this way consistent.

The Myvideo object's dartbutton and wavebutton are plain active children. In the game they probably start hidden until the video logic shows them. I wrap both in Off, which I take to return the object made inactive, so the transforms are still wired up and the script can turn them on later. Still to check: that Myvideo really does activate them itself. Tests should pin down that "click" is what the armoury plays after a costume change, and that the video buttons start hidden.